After an operation in the address book GUI fails, the entry list is not refreshed, so it can show stale data. Button state updates can also fail or be skipped. The list should always reload and buttons should update correctly, even after errors.

Right now the handler near the top ends by calling RefreshList only when hasError is false. A partial failure therefore leaves the list out of sync with what was actually changed. Since the sync object is already released by then, the simplest fix is to refresh unconditionally. Hiding stale entries after an error isn't worth preserving. I still need to check whether hasError is used anywhere else, or whether it becomes dead.

In the later block, SetEnableDisable, UpdateButtonsState and SyncObject.Exit all sit in one try with an empty catch. If UpdateButtonsState throws, probably because this code can run off the UI thread and touches controls, Exit is skipped and the lock stays held. I'll marshal UpdateButtonsState through this.Invoke. I'll also move Exit into its own try so it runs regardless. A test should check that the lock is released when the button update throws, and that the list refreshes after a failed operation.